The program reader tests can only load the shipped ExampleProgram.xml exactly as it is. We also need to check how the reader handles files that break the schema, for example one with a required element missing, and confirm that the error it raises carries the validator's message. Tests need an easy way to produce such broken variants of the example.

The test helper class Station today only tracks shown results and runs work on a thread. Nothing in it can produce a program file. Hand-writing a second, invalid XML file for each case would drift from the example and be tedious to keep in step. It is better to load the real ExampleProgram.xml with XDocument, change only what a test cares about, and save the copy to a fresh GUID-named file in the temp folder. I'll make it a static WriteExample that takes flat name/value pairs. A null value removes the element, and any other value replaces its text. Matching goes by LocalName so the file's namespace does not matter. It picks the first descendant with that name, which is fine while names in the example are unique. An unknown name will throw from First, and that is acceptable in a test.

The first new test, in ProgramReaderTests, asserts every mapped value of the unmodified example. The second removes "evacmode" and expects a FileFormatException whose message contains that name. That pins down that the reader passes the schema validator's text through rather than some generic error.